The collision script holds its reference to the CarGameplay controller in a field called traincontroller. That name is misleading, since the object is the general gameplay controller, and it doesn't match what other scripts such as ParkingTrigger call the same reference. The field should get a clear, consistent name so the scripts read alike, with no change in behaviour.

Right now TrainCollsion keeps a private CarGameplay field named traincontroller. It fills the field in its setup code with FindObjectOfType. It then uses the field in three places: to reach GameScreen_Panel and hide the crash flash image, to call LeveComplete when parking finishes, and to call levelFailed from the Levelfailedpopup coroutine after a one-second wait. The name suggests a train controller, but the type is the gameplay controller. ParkingTrigger calls the same reference parking. I'm moving both scripts to gamePlay so a reader sees the same object under the same name everywhere.

This is a pure rename of a private field, so no serialized data or inspector wiring is affected. That leaves the two scripts I'm renaming. I won't touch the odd spellings in the method names, LeveComplete and levelFailed, or in the class name, because they're part of CarGameplay's interface and other code probably depends on them. Every use inside this file has to move to the new name or the script won't compile. Behaviour should stay the same, so any check only needs to show that crashing and completing parking still reach the controller as before.